The print option dialog's option identifiers no longer describe what they print. Names such as EDC, AxisRaw, SWExit, Career, Title, MonitorAPIAXIS and SWAction do not match the sections the checkboxes actually select, so the wiring between slots, checkboxes and labels is hard to read and easy to get wrong, especially in the ATIS-off remapping. I want each option named after the section it prints, with the comments and tests following along. Saved print settings must keep loading exactly as before, and the dialog must look and behave the same with ATIS on or off.

Today the dialog builds printCheckBox with one slot per PrintOptionNumber value. The first five slots always map to checkBoxPrintOption1 through 5. The rest depend on ATISEnable. With ATIS on, AtisSelect, CheckATIS, MonitorATIS, MonitorAPIAXIS, SWAction and Comment take checkBoxPrintOption6 and 11 to 15. With ATIS off, AtisSelect, CheckATIS and MonitorATIS each move up one checkbox while SWAction and Comment keep 14 and 15, checkBoxPrintOption6 stays hidden, and the MonitorAPIAXIS slot stays null. Labels are then set through the array from the YCE19Resources Menu strings, and saving ORs in 1 << i for every non-null slot.

The trouble is the enum member names. EDC, AxisRaw, SWExit, Career, Title, MonitorAPIAXIS and SWAction sit beside labels taken from Menu01_01 to Menu01_05, Menu01_09 and Menu04, and nothing in the names ties them to the sections those labels stand for. They are probably leftovers from an earlier use of this code. Anyone reading the ATIS-off branch has to work out by hand which slot is which. I will rename them to Channel, IndividualDirectory, GroupDirectory, GMGroup, FMSetup, AdvancedSetup and Configuration, which presumably match what the dialog prints. AtisSelect, CheckATIS, MonitorATIS and Comment already read sensibly, so they stay.

The key constraint is that the numeric values must not move. The saved print option is a bit mask built from the enum positions, so 0 to 10 stay exactly where they are, and only the names change. Reordering or renumbering to group related options would silently remap every user's stored settings. I also considered keeping the old names as obsolete aliases next to the new ones, but the enum is internal, so a straight rename with the compiler catching every use is cleaner than carrying duplicate values.

In this file the rename touches the slot assignments in both ATIS branches, the label block, and the guarded text assignment for the slot that is null with ATIS off. It also touches three comments that name that slot: the one explaining the ATIS-off remapping, the one explaining why setting its text is guarded, and the one in the save loop explaining why its bit is cleared. Those comments describe behaviour that does not change, so only the name in them moves to AdvancedSetup. Everything else stays as it is: the checkbox mapping, the resource strings, the null checks and the bit arithmetic. Other places that use PrintOptionNumber, probably the printing code that reads the mask, also need a look so they use the new names.

The edge case worth keeping in mind is still the null slot. With ATIS off, slot 8 (now AdvancedSetup) has no checkbox. Its text assignment stays behind the ATISEnable check, and the save loop still skips it. A save with ATIS off therefore still clears that bit, so the option starts unticked once ATIS is on again. None of that changes, but the comments have to keep saying it under the new name.

The existing test exercises exactly this. It sets the stored mask to 0xffff and saves with ATIS on. It then checks that the slot-8 bit survives, saves again with ATIS off, and asserts that the MonitorATIS and slot-8 bits are both zero. Finally it reopens the form and checks that checkBoxPrintOption13 comes up unchecked. It only needs its local renamed from apiAxis to advancedSetup and its enum reference updated. Because it computes the bits from the enum rather than from literals, it will not catch anyone shifting the numeric values.